The line `Draw` method in GalriVia takes two per-axis scale factors, but their parameter names are unclear. Nothing says which one scales X and which scales Y. Anyone reading the coordinate transforms for arrows, end insets, intersection hops, direction markers or highlight boxes has to trace every multiplication to work out which axis each belongs to. Please give these two parameters names that state their role, so the screen-mapping code reads plainly. Drawing output must stay exactly the same, and existing callers must keep working unchanged.

`Draw` turns each `GraphProps.point` into a screen point. It adds `offset`, multiplies by `_f3643_` for X or `_f3644_` for Y, multiplies by `zoom`, adds `screen_offset`, then rounds. The same pair shows up wherever a model-space distance becomes pixels. That covers the start and end insets along the line angle, the rounded hops drawn where lines cross, the Grafcet direction arrow position, and the highlight `Rectangle` with its margins. X-side quantities always take `_f3643_` and Y-side ones always take `_f3644_`. So the two values are the horizontal and vertical scale factors, but the names only reveal this after reading every use.

The need is readability, not a behaviour fault. I'll rename them to `scale_x` and `scale_y` and replace every occurrence inside `Draw`. The related label helpers for SVG and PDF output are getting the same treatment, with their unclear parameters becoming names like `h_align`, `v_align`, `font_attributes` and `anchor_attribute`. This change keeps to that pattern.

I considered folding the pair into a single `SizeD`, or premultiplying it with `zoom`, because the code always uses them together as `scale * zoom`. I'm rejecting both. Changing the parameter list would force edits at every call site. Folding in `zoom` could also change float products and therefore the `Math.Round` results. A plain rename keeps position, type and arithmetic identical, so callers passing arguments by position need no edits. I should still search for any caller using named arguments with the old names; I expect none, but it needs a look.

The one spot needing care is the crossing-hop code, where the axes are easy to swap. In the horizontal branch, the X term is `(shift_x + cos * px)` and takes the X scale, while `sin * py` takes the Y scale. In the vertical branch, `cos * py` goes on X and `(shift_y + sin * px)` goes on Y. Here `px`/`py` don't line up with the axis names, so I must map by the coordinate being built, not by the variable name. The end-inset block subtracts rather than adds, and the direction marker computes `x` and `y` separately before subtracting `s` from `y`. Each of those needs the right factor. The `scr_intp` conversion deliberately leaves out `offset` and uses only `screen_offset`, and I'm keeping that as it is.

The other unclear parameters, `_f1cde_`, `_fe11_` and `_ff06_`, stay as they are for now. `_ff06_` is plainly the brush for the highlight rectangle, but renaming it widens the change. I'll leave it for a separate pass so this one stays easy to check. The doc comment above the method doesn't name these parameters, so it needs no edit.

For verification, the compiler catches any leftover reference to the old names inside the method. What it can't catch is a swapped axis, since both values are doubles. So the test should render a set of lines with unequal X and Y scales, because equal scales would hide a swap. It should cover insets, intersection hops on horizontal and vertical lines, a Grafcet direction arrow and a highlighted segment. Then it should compare the screen points and rectangles drawn, via the global drawing cache or `g`, against output captured before the rename. They should match exactly.